The test file keeps a private static helper that collects every frame number whose trace line contains a given text. Right next to it, the game harness has FrameOf, which parses the same "[frame N]" lines in its own loop. So the parsing rule lives in two places, and only one test class can use the all-frames query. I want the harness itself to offer "all frames of matching trace lines", with FrameOf built on it, so every test shares one parsing rule and the tests read more simply.

Right now the test class defines a static Frames(Game, string). It splits game.Output on newlines, keeps the lines that start with "[frame " and contain the text, and parses the number between index 7 and the first ']'. On the Game harness, FrameOf loops over the same split output with the same StartsWith/Contains test and the same slice. It returns the first match, or -1 if nothing matches. That is two copies of one parse. If the trace format changes, they could drift apart and the tests would start disagreeing quietly.

I'll move the list query onto the harness as an instance method that takes only the search text and uses its own Output. Then FrameOf becomes the first element of that list, with -1 as the fallback when the list is empty. I could instead keep the loop in FrameOf and have the list method call something shared, but making FrameOf a thin wrapper over the list is the smallest change. It keeps exactly one parsing path. Building the whole list just to read its first element costs a little, but trace output in tests is small. Behaviour has to stay the same: matches in output order, and -1 when nothing matches.

The call sites change from the static form with a game argument to an instance call on game: the ModeSelectScene checks, the Dig frames, and the se206_pause count. The assertions stay the same. The existing tests already cover the change, since they use both FrameOf (with its InRange bounds) and the list's Last and Count. Other test classes might have copied the same helper, so that still needs a look.